The record loaders, such as FakeTableIndex, refer to this class's ProgressSpeed, OperationType, Combine and OnFirstWrite members by other names. Those names do not exist on the class today, so the loaders cannot build against it. The loaders' names should work and reach the same underlying values.

Today the class exposes ProgressSpeed as a byte array and OperationType as an int, plus Combine and OnFirstWrite, along with a count taken from ConditionRole.Length. The loaders ask for the same data under several other names, some of them unclear hex-like identifiers and some plain ones such as TransformLabel, RecordId, AllChildren and InspectorType. Renaming the members would break every caller that already uses the current names, and more than one loader name maps to the same member. So I will add internal forwarding properties, one per loader name, each noting which member it stands for, and group them in one region.

Each alias only reads or writes the real member, so there is one source of truth. ProgressSpeed and OperationType get read-only aliases. Combine and OnFirstWrite get read-write aliases, because the loaders probably assign them. The byte array alias returns the same reference, not a copy. The loaders themselves still need a look to confirm that each name they use is covered. A test should check that every alias reads the current value of its member. It should also check that a write through any Combine or OnFirstWrite alias can be read back through the member and through the other aliases.